The style merge method in the domain layer handles a null second style in two different ways. Some properties, such as className and fillColor, use one flat null-conditional check. Others, namely bubblingMouseEvents, fill, fillOpacity, opacity, stroke and weight, wrap the same logic in an extra "style2 != null" block with three levels of nesting. The result is the same, but the mix makes the method long and hard to scan, and it invites mistakes when properties are added. Please make every merged property follow the same compact pattern, with no change in behaviour.

The method first returns a clone of style2 when style1 is missing. After that, each property is copied from style2 into style1 when style2's value is non-null and either overwrite is set or style1's value is null. A comment already says that style2 may be null from that point on and that the null-conditional skips each property. Most properties follow that comment with a single "style2?.X != null" check. Six do not: bubblingMouseEvents, fill, fillOpacity, opacity, stroke and weight still sit inside an explicit "style2 != null" block. The bubblingMouseEvents block even comes before the comment that describes the pattern. Nothing is wrong at runtime. The code is only inconsistent and deeply nested.

I am converting those six blocks to the flat form that className, fillColor, fillRule and lineJoin already use. I considered the opposite route: one early return when style2 is null, then plain property access everywhere. That would mean rewriting every property rather than just the odd ones out. It would also make the existing comment, and the way the rest of the method reads, wrong. Matching the dominant pattern is the smallest change that removes the inconsistency. I am also moving the bubblingMouseEvents check below the comment so the comment sits in front of every check it describes. The weight example comment moves up so it sits just above its check.

On edge cases: when style2 is null, "style2?.X != null" is false, so the property is skipped, exactly as the outer guard did before. When style2 is non-null, the inner conditions are unchanged, so overwrite and fill-only-if-null keep their meaning. Inside each block, style2 is dereferenced directly. That is fine because the condition has already shown it is non-null. The properties the comment lists as never merged (icon, iconShape, backgroundColor, borderColor and textColor) stay untouched. Nothing outside this method needs to change.

A test should pin the behaviour down for the six converted properties. If style2 is null, style1 comes back unchanged. If style2 has a value and style1 does not, the value is copied whether or not overwrite is set. If both have values, style2 wins only with overwrite. The weight case from the comment fits well here: 1.5 and 2 give 2 with overwrite and 1.5 without.